Two sign-in requests sent through the data service at the same moment do not reliably get their own answers: one caller can receive the other caller's user. Also, once the shared service client has been closed, the next call does not recover. Each caller should always get the reply to its own request, and a closed client should be replaced on the next call. Both gaps should be covered by tests.

Each UtilisateurDataWCF wrapper probably talks through the one shared client kept by GestionCreationService, which means subscribing to that client's completion event. If so, every wrapper's OnGetUtilisateurByEmailEtMdpCompleted handler fires for every reply. Two calls in flight then cross over, and whichever reply lands first settles both callers. This needs a closer look. I would rather tie each reply to the call that made it, for example by passing per-call state or by unhooking inside the call itself, than lock the calls so they run one at a time. Serialising would hide the mix-up, but it would slow every screen that fires requests together. Separately, after CloseService the shared client is left closed and the next call probably throws. The data layer should check the client's state before each call and build a fresh one when it is closed or faulted.

The tests should pin both behaviours. In one, two wrappers call at once: one with Claire's right password, one with a wrong password. Each must get its own result within the wait, user id 1 for Claire and -1 for the wrong password. In the other, CloseService is called first, and the usual Connexion helper must still return user 1.